Two faults affect how textures are stored. When a texture with a new type is added to a system, it gets the same type order as the type already sitting highest, so two different types collide in ordering. Also, bulk-saving all textures wipes each row's ascription ID to null, and bulk-saving specifications does the same. New types should sort after existing ones, and bulk saves should keep each row's ascription ID.

GetMaxTypeOrderID handles three cases. An empty system gives 1, and a type that already has rows reuses its stored typeorderid. A brand-new type gets the maximum typeorderid in the system returned unchanged. With A at 1 and B at 2, a new C lands on 2 and shares B's slot. The doc comment even records this. Type ordering is meant to separate types, so the unseen-type branch should return max + 1, giving C the value 3. The empty case and the reuse case stay as they are. I also need to rewrite the summary so it describes the new rule instead of the old one.

BulkCopyAll queues a delete of tb_Texture and then one insert per model. The insert statement hardcodes null into the second column, so every full save throws away whatever ascriptionID the model carried. I'll bind a parameter to modle.ascriptionID in that slot, the same way ID, name and the other fields are bound, rather than special-casing null. The specifications bulk save has the identical null literal and needs the same fix, so both tables round-trip the value. If a model's ascriptionID really is empty, the parameter still writes whatever the model holds. The column order in the VALUES list has to stay aligned with the table. I should check how SQLiteParameter handles a null model value, because it probably needs to end up stored as NULL.

Tests should pin down a few things. An empty system yields 1. Adding a row of an existing type returns that type's value. A new type after types at 1 and 2 gets 3. Finally, a bulk copy followed by a reload preserves ascriptionID for both textures and specifications.